On Mono, the main window's tool strips come up wrong. Clicking where Move Up sits in the playlist tool strip does not move the selected row. The Speed strip in the bottom panel is placed over the Volume strip instead of next to it. Move Up should respond to a click at its visible spot, and Speed should sit on Volume's row, just to its right, every time the window opens.

On Mono, a tool strip panel builds its rows at its first layout. Any strip that grows wider afterwards is put back at its old position, so Speed (toolStrip5) can end up on top of Volume (toolStrip4) once AppSettings_Load narrows the window. Mono also leaves items that return from a strip's overflow at their overflow positions until the strip lays out again. That is probably why Move Up in toolStrip7 is not drawn where a click lands. In FrmMain_Load, before any of that happens, I suspend the bottom panel's layout, set toolStrip4 and toolStrip5 to their preferred widths, and resume it. That gives the panel one row with correct widths. Then I call PerformLayout on toolStrip3 and toolStrip7 so each is laid out a second time before it shows. I prefer this to recalculating positions by hand, because it fixes the order of events rather than overriding them.

The test needs to check real screen behaviour, not item state. It adds rows A and B and selects the second row. It clicks at a point computed from toolStripSeparator2's right edge plus the width of toolButton_MoveDown plus 11, then waits for the order to become B, A. Next it checks that Volume and Speed share a screen Y and that Speed starts at or after Volume's right edge.